The edit-flag enums in the versioned data objects are moving to one shared set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The v5.1 to v4.01 edit-flag conversion still refers to the old names (Add, None, Delete, Update, Insert, Error_Retrieve, Error_Update). Once the enums change, it will no longer build. Each v5.1 flag should convert to the v4.01 flag of the same name, so records keep their edit state when converted down. The other version converters should stay consistent with this one.

The v5.1 to v4.01 converter takes a DataObjectV51 EEditFlag and uses a Select Case to set o to the DataObjectV401 member with the same name. It has seven cases, from Add through Error_Update. Any value without a case leaves o at whatever it held before the Select. The comment above the Select already warns about that fall-through. The problem is that these member names are being replaced by a common set on both sides. Every case label and assignment here points at a member that will no longer exist.

I'll keep the existing structure and swap in the seven new names on both sides, pairing each name with itself. I could replace the Select with a numeric cast between the two enum types, but I'm not doing that. Nothing guarantees that the two versions give the same member the same number. A name-based mapping stays correct even if they differ, and it fails at compile time if a member is renamed again. The sibling converters (V345 to V51, V401 to V51, V50 to V51) get the same rewrite, so the whole family keeps mapping by name and stays in step.

The fall-through edge case does not go away. None no longer appears as a case, and I haven't yet checked what o is initialised to in this function. I need to look at that declaration and at each enum's zero member. I want to be sure that an unlisted or zero value still ends up somewhere sensible and not on a flag that means something different. I also need to check the enum definitions in DataObjectV51 and DataObjectV401 to confirm they really declare exactly these seven members. If either side has an extra member, it needs its own case.

A test should convert each of the seven v5.1 members and assert that the result is the same-named v4.01 member. It should also pass a value outside the defined set and pin down the default that comes back. That way a future member added to the source enum without a case shows up as a failing test rather than as silent data loss.